Saving delivery challans in the service centre module leaves database connections open. When a save finishes, or stops early because no DC number can be generated, the connection object is only rolled back or dropped, never released. Repeated saves can exhaust the connection pool and degrade the application. Every save path should release its connection.

In the save routines, DBConn is created and a transaction is begun. The routine then commits or calls rollbackTran depending on flag, sets DBConn to null and returns. Setting the reference to null does not close the underlying connection. That waits for finalization, if it happens at all. There is also an early exit when the DC number cannot be generated: it shows a message, rolls back and returns false without releasing anything. This pattern appears in three similar methods, and two of them have the early return.

I call DBConn.Dispose() just before the reference is nulled at each normal exit, and just before each early return false. Wrapping each method in using or try/finally would be more robust against exceptions. But these methods already manage the transaction by hand with explicit commit and rollback, so adding Dispose at each exit keeps the change small and local. Paths that throw still leak, and that is worth revisiting later. I still need to confirm that the connection wrapper's Dispose closes the connection and tolerates being called after rollbackTran. A test should run many saves, including ones that fail DC number generation, and check that open connections do not grow.